ProviderClient needs to work now that its base class wraps a native runtime object. The runtime must be able to rebuild a client around an existing native pointer. Publishing should await the publisher's result directly, with the token still forwarded so cancellation stops the publish.

ProviderBase now derives from Il2CppSystem.Object and has a constructor that takes an IntPtr. ProviderClient only offers its existing constructor, so when the runtime hands back a pointer to a client there is no way to wrap it. The fix is a pointer constructor that passes straight through to base(pointer), the same pattern PyManagerBase, LuaObjectBase and ParamObject now follow. Those classes also register themselves with ClassInjector in a static constructor. I still need to check whether ProviderClient or ProviderBase needs that registration too, or whether it happens elsewhere.

PublishAsync currently converts the publisher's result with AsUniTask before awaiting. The publisher's return type probably no longer fits that conversion after the interop rework, so I await its result directly instead. The key, message and token are still passed through unchanged.

Publisher is still never assigned in this class, as the existing comment says, and I am not changing that here.

Tests should cover two things. First, a client built from a native pointer should refer to that same native object. Second, publishing should still complete, and a cancelled token should still stop the publish.